The application can freeze when a modal prompt window is requested or when all prompts are closed while the UI thread is closing a prompt at the same time. Reading the modal prompt properties from a worker thread, or running the close-all routine, can hang both that thread and the UI thread for good. Prompts should keep their current behaviour: a single reused modal window, an overlay sized to the owner's current size, the dialog branch taken on the next prompt text, and closing while the dialog is still open. They just must not lock up the application.

The Modalinstance and Modalinstance2 getters take SyncRoot, recreate the window if it has been closed, and then, still inside the lock, call SetBackgroundGrid or SetBackgroundGrid2 and set isModal. The close-all routine also holds SyncRoot while it calls NewClose on modalinstance, modalinstance2 and modalinstance3 and nulls each field. As far as I can tell, SetBackgroundGrid and NewClose both wait on the UI thread, and NewClose running on the UI thread takes SyncRoot itself. So a worker that holds SyncRoot and waits for the UI thread can meet a UI thread that is waiting for SyncRoot. That is a classic lock-order deadlock.

The fix is to shrink the critical section so it only guards the shared fields. In the getters I check or recreate the instance under the lock, copy it into a local, release the lock, and only then call the overlay setup and set isModal on that local. isModal still has to be set after the overlay, so the next SetPromptText takes the ShowDialog branch. In the close routine I read each of the three fields into locals and null the fields under the lock, then call NewClose on the non-null locals after releasing it. I could instead switch the UI-thread side to an asynchronous BeginInvoke so nothing blocks. But that would change the timing of NewClose, and NewClose sets DialogResult, which is only valid while ShowDialog is running, so the close has to stay synchronous. Moving the waits outside the lock keeps every call synchronous and removes the cycle.

Edge cases need some thought. Once the lock is released, another thread may run close-all and close the window I just handed out. The getter then configures a window that is already closing. That race already existed at the moment the old code returned, so the window is no worse off. Clearing the fields before closing means a concurrent getter builds a fresh PromptWindow4 instead of returning one that is being torn down. Each window is still closed exactly once, because only the thread that swapped it out of its field closes it. I also still need to look at whether any other SyncRoot holder in the class calls into the UI thread. The instance2 close just above the lock is not under SyncRoot, so it is fine.

A test should call Modalinstance from a background thread while the UI thread is in NewClose, and run close-all from a background thread while a prompt closes on the UI thread. Both must finish within a timeout. The test should also check that after close-all all three fields are null, each previously open window was closed once, and the next read of Modalinstance returns a new window with isModal set.